In IwNurbsSurface's chord-length parameter averaging, a local counter named `num` is reused for two different jobs. It counts the non-degenerate columns when averaging u parameters and the non-degenerate rows when averaging v parameters. The name says nothing about what it counts, so the divide-by-count logic and the all-degenerate throw are hard to follow. Please make this readable without changing any behaviour.

The method takes a grid `pts` with n+1 rows and m+1 columns. It starts the counter at m+1 and drops it by one for each column whose total chord length is zero. It throws if nothing is left, then divides the interior `uParams` by the count. It then resets the same variable to n+1 and does the same for the v direction. The name `num` hides that meaning. A reader has to trace the decrements to see that the value is the number of lines that actually added to the average, and that the zero check guards a divide by zero.

I'm renaming it to `nonDegenerateCount` everywhere it appears, including the reset before the v pass. I'm keeping one variable reused for both passes rather than splitting it into two, because reuse mirrors the existing structure and keeps the change to a pure rename. The initial values, the `total == 0.0` decrement, the `== 0` throw and the interior-only division loops must stay exactly as they are. There is no behaviour change to pin down. Existing tests of the averaging, if any, should pass unchanged. A quick check worth keeping is that a grid with one degenerate column still averages over the remaining columns, and that an all-degenerate grid still throws.